Several subject and partner lookups in the common code fail with an error when the client database has no row for the code given, instead of answering. An unknown subject should simply have no flags and not be refused, and an unknown partner should have no group.

Subject_SEIZOR, Subject_COST_SAP, Subject_CONSIGNER and Subject_IFREVERT each query T_CM_SUBJECT for the subject under the logged-in user's BU. IsAccord_GroupOfSubjectAndPatner queries T_CM_SUBJECT for the subject without the BU filter, then T_SA_PATNBAINFO for the partner. Every guard checks only that the DataSet exists and has a table, then reads Rows[0]. An empty result still has a table, so a subject missing for this BU, or a missing partner, throws instead of being handled. The comment about related modules not finding the subject suggests this was meant to be tolerated already.

I'll extend each guard to require at least one row. I won't wrap the reads in try/catch, which would also hide real failures. The Subject_* methods then fall through to whatever they return after the if, which should probably be an empty string; I'll confirm that. In IsAccord, flag starts true, so an unknown subject skips the whole check and is not refused. For a subject that exists with a group flag other than IF_GROUP_NO, an unknown partner leaves DsPATNS empty, and I expect the comparison to refuse it. The test should pin these three outcomes: empty strings for an unknown code, true for an unknown subject, and false for a known group subject paired with an unknown partner.